Exporting a unit type whose name, symbol or description contains the data separator produces a row that cannot be imported back correctly: the fields split in the wrong places, so values get corrupted or the import fails. Unit types with any text in these fields should survive an export and re-import unchanged.

Right now the export writes the original ID, Name, m_strSymbol, Description and Published one after another, joined by ImportExportBase.DataSeparator, and writes the free-text fields exactly as they are. On import, the row arrives already split into a_oData, and each piece is read straight back with ToString(). So if a user puts the separator character into a name, symbol or description, that field becomes two fields when the row is split. Everything after it shifts one place. Then bool.Parse reads the wrong column, or the description is cut short.

The project already has helpers, EscapeSeparator and RemoveSeparatorEscape, probably on the shared import/export base. I'll use them for the three free-text fields instead of writing local replacement logic, so this structure encodes text the same way as the others. The Guid and the bool don't need escaping because their text can't contain the separator. I still need to check that the splitting code on the import side leaves escaped separators intact. I also need to check that the helpers handle text that already contains the escape sequence itself, otherwise the round trip won't be lossless. A test should export and re-import unit types whose name, symbol and description contain the separator and the escape sequence, and are empty, and then confirm every field matches.